The registry location where Active Directory Janitor keeps its settings, window placement and per-domain controller choices is spelled out as a literal path, "Software\\SpecopsSoft\\Active Directory Janitor", in several places across the main form, the settings code and the domain code. If the location ever changes, or one copy is mistyped, parts of the application silently read and write different keys, and settings appear to be lost. The root path should be defined in one shared place that every registry read and write uses. While touching the main form, the domain-controllers panel field should follow the underscore naming that its sibling panel fields use.

Right now the main form stores and restores its window bounds under HKCU with the literal "Software\\SpecopsSoft\\Active Directory Janitor". The save path opens it writable and falls back to CreateSubKey when it is null, and the restore path opens it read-only. The settings class does the same in its load routine and in SaveSettings. The domain code builds "...\\Domains\\" + Name from the same literal, both when reading which controllers are active and when saving them. So the root is repeated in at least six places, and nothing ties them together.

The fix is to expose the root once. Program is the obvious home, because every one of these call sites can already reach it as a static class. A public constant, ADJRegistryRoot, keeps the existing value and makes sure every path agrees. I will keep the "\\Domains\\" suffix at the domain call sites and join it to the constant, rather than adding a second constant for the domains subkey. Only that one class uses the subkey, so a separate constant adds little. I also won't build a settings-store abstraction. The surrounding open/create/null logic works, and the goal is one source of truth, not a redesign.

The value has to match the current literal exactly. If it differs even slightly, existing users lose their saved window position, options and controller selections on upgrade, because the code would look under a new key. The writable-versus-read-only arguments and the CreateSubKey fallbacks stay as they are. The domain read still tolerates a null key, which leaves every controller active. Before finishing, I need to search the whole project for any other occurrence of "SpecopsSoft" or "Active Directory Janitor" in a registry path, including installers or uninstall code. Any copy left behind would bring back exactly the drift this change is meant to remove.

Separately, the main form declares pnlDcs while every other panel field uses a leading underscore (_pnlAbout, _pnlOptions, _pnlRegister, and so on). I will rename it to _pnlDcs and update each use: the Theme setter, construction, AddChildPanel, and the "DomainControllers" case that calls DisplayPanel. It is a private field, so this has no effect outside the form, but I still need to check for any designer-generated code that mentions it.

For tests, the key check is that the constant equals the old literal character for character. After that, a round trip should pass for each path. Saving settings and then loading them should return the same values. Saving a domain's controller states should write them under the root plus "\\Domains\\" plus the domain name, where the existing read code finds them. The window bounds saved on close should be restored on the next start.